When a scheduled task's trigger is replaced, a failure reported by the Task Scheduler is silently ignored. The caller gets the old trigger back as if the update worked, while the task keeps its previous schedule. Failures should raise an error so callers can react.

In the trigger-replacement path, I read the existing trigger into a new `TaskTrigger` via `GetTrigger` and then call `SetTrigger(trigger)`, but I discard its HRESULT. If the scheduler rejects the trigger, the method still returns `getAfter`, which is misleading. Wrapping the call in `CheckHR` turns a failing HRESULT into an exception, the same way other calls probably already do. `GetTrigger`'s result is still unchecked. I'll look at whether it should be checked too. The `finally` block still runs, so cleanup is unaffected.

I'm also adding explicit `ushort` casts to the getters for `daysInterval` and `weeksInterval`, leaving the backing fields' type unchanged. Their public getters keep returning `ushort`, now with explicit casts. The setters and any code that fills these fields still need checking for matching conversions. A test should show that an invalid trigger makes the replace call throw, and that interval values round-trip unchanged through the properties.